When a missile vanishes, the vanish-addition event skill often fails to fire, or fires at the wrong level. This happens because the addition's level is looked up by the missile's skill level and not by its skill id. Vanish additions should trigger consistently with how the id is resolved.

On vanish, the missile code first casts any configured event skill. It then asks `launcher.skillList.skillAddition` for a vanish addition. The id comes from `GetVanishSkillAddtionId(BaseInfo.SkillId)`, but the level comes from `GetVanishSkillAdditionLevel(BaseInfo.SkillLevel)`. The cast only happens when both the id and the level are nonzero. Passing a level where a skill id is expected makes the lookup key wrong. The level usually comes back 0, so the addition is silently skipped, or the level belonging to an unrelated skill is used. The existing comment already points out that the check in DoVanishImpl passes SkillId.

The fix is to key the level lookup by `BaseInfo.SkillId`, so both calls use the same key. Then the comment noting the mismatch can go. I should check whether other callers of `GetVanishSkillAdditionLevel` pass a level by mistake as well. A test should pin down one thing: a missile whose skill has a vanish addition casts that addition at the configured level on vanish.